The shared XNA patterns library this game depends on now goes by a different root namespace. Everything under it, including GenerateRandom, GeneralMathsHelpers, GFLinkedList and the GarbageFree collections, lives under EddsXNAPatternsV2 instead of RendavanXNAPatternsV2. Until the game code follows the rename, it will not build against the current library. Every reference to the old namespace across the game needs to point at the new one, with gameplay unchanged. While these files are being touched, stale using directives that bring in nothing should be dropped too, so the headers only list what each file actually uses.

This file is the game world's central static class, in the SkinningSample.GameWorld namespace. It reaches the patterns library in two ways. One is the using directives at the top, for the root namespace and its GarbageFree sub-namespace. The other is fully qualified names inside the methods. The debug spawners Debug_AddAnotherCharacter_1, _2 and _Woman call RendavanXNAPatternsV2.GenerateRandom.Float for a throwaway position. Debug_AddPickupItemInMiddleOfScreen uses the same call to set pos.Z. GetPointRandomPointWithinCurrentCameraView uses it twice. LevelEvents declares newlyDeceasedCharacters as a GarbageFree.GFIntegerList and builds charactersToBeSpawned as a GFLinkedList through the fully qualified root name.

The library's namespace has changed, so both the directives and the qualified names break. The usings alone are not enough, because the qualified references spell out the full old root. If I changed only the usings, those qualified names would still fail to resolve. So every occurrence needs the new root, keeping the same sub-namespace path. GFLinkedList stays under the root and GFIntegerList stays under GarbageFree, exactly as the code has them now.

One option is a namespace alias, or shortening the qualified names to bare GenerateRandom now that the using covers it. I'd rather do a plain textual swap of the root name. Bare names could collide with anything else called GenerateRandom that the game's other usings bring into scope, and I haven't checked for that. The swap is mechanical, easy to review, and changes no types or behaviour. The capacities stay as they are: 100 for the spawn list and World.MaximumNumberOfCharacters for the deaths list. The random ranges stay as well: 5 to 10, 0.5 to 3, and 0.25 to 3.75.

In this file, SkinningSample.Content and SkinningSample.GamePlay look unused, and I'll remove those usings. If anything in the file actually depends on them, the build will flag it immediately, so the risk is low. The other files get the same treatment. That includes the AI state classes that call FindAngleDifference, WrapAngle, Chance_OneOutOf and ChancePerSecond_OneOutOf, plus the character, HUD and background files. In several of them the usings for the old FiniteStateMachines, HelpersSpecificToGame and TextureHelpers sub-namespaces should simply go rather than be renamed, provided nothing there uses them. Whether those sub-namespaces still exist under the new root needs a check before I rely on that. The same applies to stale game usings like SkinningSample.PS3, AnimLib and WorldEntities.ItemClasses.

I also need to confirm that the project now references the renamed library assembly. Renaming namespaces while still pointing at the old build would fail in a confusing way. A project-wide search for "Rendavan" after the edit should come back empty, comments and project files included.

There's no real logic to unit-test here, so the test is a clean compile against the renamed library with no remaining old references. After that, a quick smoke run is enough. Trigger the debug character spawns and the middle-of-screen pickup, and play a level so LevelEvents queues spawns and records deaths. Random placement and list behaviour should match what happened before.